The pawn-action scheduling code in the presentation layer is hard to read because its locals have meaningless names: `flag`, `flag2`, `flag3`, `num`, `value` and a generic `keyValuePair` in every loop over the choreography dictionary. The update loop is the hardest part, since which groups start and whether OnPawnActionsEnd fires both depend on these booleans, and nobody can tell what they mean without tracing every assignment. Please rename them so the code explains itself. This is a readability cleanup only. Behaviour must stay exactly the same, including the order actions start in and when the end callback fires.

The class keeps a dictionary, choreographyPawnActionsDictionary, that maps an int group key to a list of PawnAction. Several methods use it: the draw and dump loops, the blocking check, the per-group type lookup, the method that starts every group through StartNextPawnActions(0, key), the per-frame update, and the clear routine that only touches groups with key 100 or higher. Each loop names its entry `keyValuePair`. The update method relies on three booleans, `flag`, `flag2` and `flag3`, plus a list called `value`. The type lookup names its count `num`.

Nothing here is broken in behaviour. The problem is that the update loop is the heart of the scheduling logic and its state is unreadable. `flag` starts true and is set false whenever an action is updated or started in any group, and OnPawnActionsEnd fires only if it is still true after the loop. `flag2` becomes true once a running action or a freshly started Created action is blocking, and from then on it stops later Created actions in that group from starting. `flag3` is set when the action at index 0 is Running or Ended, which marks the group as having begun. The comments already explain this, but they have to do work the names should be doing.

I will rename them as follows: `flag` to noActionUpdated, `flag2` to isBlocked, `flag3` to hasGroupStarted, `value` to groupActions, `num` to actionCount, and every `keyValuePair` to groupEntry. I am keeping the same name for the entry in every loop so the methods read alike. I thought about flipping `flag` into a positive name such as anyActionUpdated, but that would mean inverting its start value, its assignment and the final test. For a pure rename that is needless risk, so the negative name keeps the logic exactly as it is. I am also leaving the existing comments in place, since they still describe the code correctly.

Scope needs care. Every rename is a local variable inside a single method, so no other file can be affected. I have to catch every use, though: the `i + 1 < value.Count` bound inside the Ended branch, the `!flag2 && flag3` condition on the Created branch, and the final `if (flag)`. A missed spot would either fail to compile or, worse, bind to some other variable in scope. I also need to check that the new names don't shadow any field or outer local. The locals `key`, `pawnActions`, `pawnAction` and `frameCount` keep their names.

There are a few quirks I am deliberately not touching. The blocking check assumes every list is non-null, while the draw and dump loops skip null lists. The update method may return early from inside its loop after a new group is created. The clear routine's threshold of 100 stays as it is. Changing any of these is out of scope for a readability pass.

Since behaviour should be identical, the existing tests are the main safety net. If there is a test around the update method, it should pin down four things. A group whose first action is still Created does not start its later actions. A blocking action stops subsequent Created actions in its group. An Ended action immediately starts the one after it, within the list's bounds. OnPawnActionsEnd fires only on a frame where no action in any group was updated or started. A clean compile plus those checks should confirm the rename is faithful.